The debug form builds its own list of airplanes from the airplane data, but the app data is never told about those airplanes, so their resources can be stale or missing when the debug screens show or test them. Registering them keeps debug previews matching gameplay.

Right now the debug form's setup builds `airplanes_` by dropping null entries of `apdat_.airplaneData_` and wrapping each in a new `Airplane`. Nothing connects that array back to `apdat_`. Whatever the app data keeps for airplane resources probably still points at its own objects or has nothing for these, so the debug views can disagree with the live game. I'll call `apdat_.UpdateAirplaneResource(airplanes_)` once, right after the array is built. That way the form owns the instances and the app data updates from them. Loading resources separately inside each `Airplane` would duplicate whatever the app data already does. Null slots are already filtered out, and an empty array should be harmless, though I still need to check that the method handles it.

The same pass fixes dialog behaviour. The opening jingle was only played from `_updateShop` for type 22 with `value4_ == 0`. It now plays for any dialog whose Init sets `jingle_`. It fires once from `Update`, and `jingle_` is then reset to -1. I'm also swapping the values of `TYPE_MINSTREL`/`TYPE_PHOTO_BONUS` and `TYPE_PUPIL_SELECT`/`TYPE_INVENTORY_SELECT`. Tests should check that the debug form's airplanes have their resources registered, and that a jingle plays exactly once per dialog.